Several methods across the services assign a result to a local variable only to return it on the very next line, as in the biometric-image lookup that handles HolderFile and NorletraPSBio sources. This adds noise without meaning. Return the values directly, and keep behaviour exactly the same, so the code reads more cleanly.

In the report code, the method that fetches the biometric image handles two sources. For BiometricSource.HolderFile it awaits BlobStorage.GetAsync into fileBytes and then returns it. For NorletraPSBio it deserializes the JSON into BiometricsData, finds the FaceImage body part's Data with FirstOrDefault, stores that in document, and returns it. Neither temporary is used again or helps debugging in any real way, so I return the expressions directly. The null-conditional on Data stays as it is, so a missing face part still yields null. Any other source still falls through to NotSupportedException.

The same pattern turns up in the subscription and authority lookups, the PEP repository and service, the biometrics evaluation, and the handler lookup in DocumentValidationService, so I apply the same rewrite there and change nothing else. No test should notice any difference. Existing tests that cover these paths should pass unchanged, and that is the check that this is a pure refactor.